The visit's on-screen labels for the "montaje" (sala 8) and "remodelación" (sala 9) stops read only "Sala en montaje"/"Se está armando." and "Sala en remodelación". They should also tell the visitor what the space holds: fragments of the rooms still to come, and a storage room (depósito). This keeps visitors from mistaking an empty-looking room for a broken stop. The tests should require the new wording.

The visit test currently checks, at the montaje stop, that the label shows "Sala en montaje" and "Se está armando.". At the remodelación stop it checks only "Sala en remodelación". The test then uses `Hijo` to find the floating "fragmento" child in montaje. It also notes that the piece poking out of the sand is not a piece of the room. So the scene already has these elements, but the text never names them. Visitors see floating shards or a half-buried object with no explanation. I want the label copy to say "fragmentos" for montaje and "depósito" for remodelación.

This file only holds the test. The label text probably lives in the visit data or UI code, and that still needs a look and an update to match. I check for substrings with `Muestra` rather than full sentences, so the copy can be worded freely and keep its accents. I add them to the existing assertions alongside the titles and "Se está armando.", which stay. The test then pins down that the label for each stop mentions its contents, without tying it to exact punctuation.